Renaming a graphic in the picker list stores whatever was typed, including leading or trailing spaces, so library names pick up stray whitespace. Typed names should be stored trimmed. Choosing a graphic with OK should also close the picker cleanly, without the closing check getting in the way.

In listView1_AfterLabelEdit the library entry is renamed through GraphicLibrary.RenameGraphic, passing e.Label exactly as typed. The old name is read from the item, because the item takes the new label only after the handler returns. A label such as " Cockpit " becomes a library name with spaces that is hard to tell apart from "Cockpit". I will pass e.Label.Trim() instead. That is the narrowest fix, leaving the category and the old name alone. Two things still need a look. The early return above must rule out a null label, or Trim will throw. And the item's own text will still hold the untrimmed label, so the next rename reads that text as the old name.

In the OK path, DialogResult is set before skipVerify = true. Assigning DialogResult on a modal form starts the close. If the closing verification runs before the flag is set, the graphic just chosen could be re-checked or the close blocked. I will set skipVerify first, then DialogResult, then call Close(). Tests should check that a padded label is stored trimmed and that choosing a graphic closes the form with OK.